The zip archive code still uses the old stub-source enum (STREAM, FILE, ASSEMBLY) and the old file-entry type enum (fetFile). These need to move to the renamed, zip-prefixed stub-source enum and the shared file-type enum. Otherwise the code is inconsistent with the rest of the library and no longer builds against the renamed types. Behaviour must stay the same.

The stub-opening code switches on FStubSource. With TSBStubSource.STREAM it gets a stream from DoGetStubStream. With FILE it opens FStubName read-only. With ASSEMBLY it splits the name at the last colon into a resource base name and an item. Separately, the directory walk skips entries whose type is fetFile when the name fails FFileMask. Subdirectories are always descended into. Both enums are being renamed elsewhere in the project. The stub source becomes TSBZIPStubSource with ssStream, ssFile and ssResource. The entry type becomes TSBFileType with sftFile. So these references have to follow the rename.

I only swap the enum members. Branch bodies and the mask condition stay as they are, so the mapping must be exact: STREAM to ssStream, FILE to ssFile, ASSEMBLY to ssResource, fetFile to sftFile. The FStubSource field, its property setter, and anything else typed with the old names probably need the same update, and I still need to check that. FSAdapter's directory-entry type also needs checking, to confirm it now exposes TSBFileType. Tests should pin down that each stub source still loads the stub correctly, and that a mask filters files while subdirectories are still recursed.